The shop board's renewal countdown gets long waits wrong. When more than a day is left, the whole days are dropped. A wait of 26 hours 10 minutes reads as 2 hours 10 minutes. A wait of exactly one day plus some minutes skips the hour form altogether. The timer should show the full number of hours left, days included. The shop board also does not refresh when the resource shop, the account information or the shop's new mark changes. It should catch those events and update.

The renewal timer takes the gap between each entry of IContents.MyShopInfor.RemainTimes and ServerTimeManager's Now. It then checks timeSpan.Hours and formats it with string 625. Hours is only the 0–23 part of the TimeSpan, so any whole days vanish from the label. The existing comment even records this, with 26 h 10 min showing as 2 h 10 min. The condition has the same flaw: with 24 h 5 min left, Hours is 0, so the hours branch is skipped entirely. The fix is to use the whole-hour count, (int)timeSpan.TotalHours, both in the check and in the format. I keep Minutes, because it is still the right 0–59 part. I truncate instead of rounding so the count never shows more time than is left.

Separately, Awake only calls base.Awake() and registers for no events. The board never hears REFRESH_RESOURCE_SHOP, UPDATE_ACCOUNT_INFOR or UPDATE_SHOPNEWMARK. Other windows register with Collector.Current.AddCatchEvent in their Awake, and I do the same here. A test should check that 26 h 10 min formats as 26 hours and 10 minutes, and that 24 h 5 min takes the hours branch.